On the message configuration form, new rows are not handled reliably before Save. If I press Add twice and then click back on an existing row, Save does not keep both new rows. Deleting a row that was never saved should simply discard it. Dropping a field after moving from a longer message to a shorter one should put the placeholder at the end of the shorter text instead of failing. Each of these loses or breaks user work.

Right now Add New creates the row through bsMessageConfig.AddNew and sets IsNew. Save attaches only bsMessageConfig.Current with InsertOnSubmit, and only when IsNew is true. So any new row that is not current when Save runs is never attached and is lost. A second Add also leaves the first row unattached. Delete of an unsaved row probably runs into the same gap, since PFDB has never heard of that row. My fix is to call InsertOnSubmit on MCF inside Add New itself. Every added row is then tracked at once, and Save reduces to SubmitChanges, which writes inserts and edits together. I prefer this to making Save hunt for untracked rows in the binding source. I still need to check that the delete path removes a pending insert cleanly. The field drops insert at CursorPos, which can still hold the caret offset from a longer message. I'll clamp it with Math.Min against the text length so the placeholder lands at the end. The loop that empties pnlTabCol also needs to run backwards, because removing by a rising index skips controls.

The tests should cover three cases. After two Adds and moving Position to 0, Save stores "One", "NA" and "NA". Adding, confirming with "Yes" and deleting leaves only "One" saved and one grid row. A caret placed in "Dear {0}", then a switch to the row "Hi" and a drop of Installment, gives "Hi {1}".